Two refused saves in the certificate-cancellation test check only the message code: a new certificate reusing a cheque already taken (V340), and a modify of a receipt (V017). They should also pin the status "0", as the V407 case beside them does. A refusal must not pass silently as success.

In this test the V407 refusal is already checked through StatMsgs, which pins both the status and the message code, so its expected value reads "0 V407". The two assertions after it check less. One is the NC save with a fresh receipt from NewCertRcpt() that reuses the cheque "Q" & Rcpt. The other is the MC save on Rcpt. Both take element (1) of the reply and pass it to Msgs, so they compare only the message code. If FnSetToDB answered V340 or V017 with a nonzero status, the test would still pass.

I'll switch both to StatMsgs over the whole reply and expect "0 V340" and "0 V017". This matches the V407 line and the newer refused-approval tests, which also expect "0". Status "0" should mean the save was refused. I'm not adding any check on what the database holds afterwards. These two assertions pin only the reply.